The raw STX/ETX test peer on the readers' port can only serve a single connection and answers each request once, so it is only useful for a bare Reader. Nothing covers what the connection dialog does when the device reports that it is not ready. When the dialog is confirmed against such a device, it should still hand back a reader that is connected and marked as not initialised, and it should report DeviceNotReady to the caller. Today that behaviour is unguarded, and a regression would only show up on real hardware.

Right now `RequestWith` builds its own `TcpListener` on port 10001. It starts one foreground thread that accepts exactly one client. For every read containing STX, that thread writes the crafted reply; anything else gets an empty write. `RequestWith` then opens a `Reader` with `InitStrategy.Default` and init off, records the exception from `StxEtxRequest("1019")`, closes the reader and joins the peer thread. It stops the listener in a `finally`. This works because the reader makes exactly one connection and closing it ends the peer's read loop.

I want a test that drives `UiUtil.DisplayConnector` against a peer whose every answer is a "not ready" frame. That path is less predictable than a bare `Reader`. The connector probably opens more than one connection while it probes and then connects, so a peer that accepts once would leave a later connect hanging or refused. Joining a thread on one client is also the wrong shutdown model once there may be several. I also can't be sure how many reply frames the connector reads per request. So I plan to send the status frame twice in a row, built with the existing `Frame` helper as `Frame("\u0016", "000008")`. That should be enough for it to settle on the not-ready outcome.

Rather than copy the listener code into a second test, I'll move it into a small disposable peer class inside the test class. It holds the listener and takes the reply in its constructor. A background thread loops on `AcceptTcpClient`, and each client gets its own background thread running the same STX-check-and-reply loop. `Dispose` stops the listener. That makes the blocked accept throw `SocketException`, which the accept loop catches to end quietly. `RequestWith` then shrinks to a `using` around the reader calls, with no join and no `finally`.

The edge cases come from dropping the join. Client threads now outlive the test method's control, so they must be background threads. They must also not throw unhandled exceptions when the reader closes or resets the socket mid-read. The serving loop therefore catches `System.IO.IOException` and disposes the client. The existing error-path tests still read one reply per request, so sending the same reply on every STX read leaves them unchanged. The accept loop only ends through `Dispose`, so every use has to sit inside a `using`.

The new test needs `System.Windows.Forms` for `DialogResult`. It uses the existing `Ui` helper to confirm whatever form appears by setting `DialogResult.OK` on it. It passes a `Device` at `IPAddress.Loopback` with `ConnectionType.TcpIp`, along with a fresh `GlobalSettings`, an unknown connection type and `StxEtxError.None` by ref. The remaining flags are `false, true, true, true`, then `null`. Which of those flags controls init skipping is something I still need to confirm in `DisplayConnector`'s signature.

The test should pin down three things. First, the error handed back is `StxEtxError.DeviceNotReady`. Second, the returned reader has `NoInit` set and `IsConnected` true, so a not-ready device still yields a usable connection rather than a null or closed reader. Third, the reader is closed before the peer is disposed, so the client thread ends on EOF rather than on a torn-down listener.